The task-type enumeration in the config descriptors stops at D = 20. The task table now also uses three newer kinds: patrol, defend-for-a-period, and winning-return. Code cannot name these types, so patrol and timed-defend tasks cannot drive their countdown, and a win cannot grant rage. The enum needs values for them, matched to the table codes, with the sbyte range note kept accurate.

Right now TaskSectionIdEnum runs from KILLBOSS = 0 to D = 20. The summary says those values fit the sbyte taskSectionId and need an explicit cast. Nothing in the enum names the three new task types. Any code that wants to branch on them would have to compare against bare integers. I am appending PATROL = 21, EFENDPERIOD = 22 and WINNING_RETURN = 23. I keep every existing value fixed, because the numbers are tied to the table and renumbering would silently change what stored rows mean. The name EFENDPERIOD is unclear, but I keep it as is so it matches whatever key the table uses. I also update the summary: the range becomes 0 to 23, still well inside sbyte. It should note that PATROL and EFENDPERIOD count down from taskParamete2 seconds and WINNING_RETURN grants rage on a win.

I am not switching to a different backing type. The explicit cast to sbyte keeps working. The task manager that handles the countdown and the rage grant still needs a look, to confirm it reads these values instead of literals. A test should check that casting sbyte 21, 22 and 23 gives back the new members, and that the existing members 0 to 20 keep their values.